The activity windows start and stop sounds with raw numeric IDs such as 10201, 25026 and 10213, some written in hex. A reader cannot tell which sound plays, and a wrong or shared ID is easy to miss. Each sound call should name the sound it plays.

PickWindow calls Main.AudioManager.Play with bare integers in three places. OnStart plays 10201, which is probably the pick-game music. GameOver plays 25026, a failure cue. The closing path plays 10213 after StopBgm, and other windows use that same ID for the shared activity music. Search, Feed, Flap, Draw and the ActivityWindow also use literals, some of them hex like 0x61AC. So the numbers repeat with no name attached. The fix is to go through the shared SoundID names: PickBGM, FruitFail and ActivityBGM here. I won't use per-window private constants, because the activity music is shared across windows and should be defined once.

Each name must resolve to the same value as the literal it replaces. Otherwise the game plays a different sound with no compile error. I still need to check the SoundID definition and what type Play expects, since a cast might be needed. A test, or a quick check, should confirm each name equals the old number, for example ActivityBGM equals 10213.